When the last two UFOs from an ENKUFOGenerator are destroyed in the same frame, for example by one rocket blast, the prize does not appear where the last UFO was. It should always drop at the position of the final UFO destroyed, however many go at once.

Right now lastUFOPosition is recorded only while exactly one enemy remains. When the count reaches zero, the prize spawns at that position with z set to 0. If two UFOs are removed in the same frame, the count jumps from two to zero, so there is never a frame with one left. The prize then uses a stale or unset position. Instead of adding special cases to the per-frame tracking, I'll record the position inside RemoveUFO itself. That is the single place every removal passes through, so the value is always the last one removed, even when several UFOs die within one frame. The spawn comment needs updating to match.

The existing enemy test kills three UFOs in one frame and the last alone two frames later, which never hits this case. I'll change it to kill two, advance two frames, take ufos[3]'s position, and then kill ufos[2] and ufos[3] together. ufos[3] dies last, so the prize should land at its position with z 0. The test's prize-position check should pin that down, and I probably need to confirm it compares against that position.